The EDiscovery datasource stats endpoint (GetEDiscoveryDatasourceStats) returns every datasource attached to a project in a single response. It cannot be paged, and it cannot be narrowed by name. Projects with many datasources are therefore slow to load and hard to browse in the UI. The endpoint should accept a start offset, a count, and a search string that filters by datasource display name without regard to case. The response should also report the total number of matching datasources, so clients can build pagination. A count of zero should still return everything that matches. A project id that does not exist should keep producing the existing "is null for the client" error.

Today the stats request for a client of type 1 (a project) lists every SECollectionInfo entry attached to that project. As far as I can tell, any start, count or search elements in EDiscoveryDatasourceRequest are ignored for this path, and the response carries no total. I still need to check how the request type deserializes those fields and whether the response type already has a totalCount element or needs one.

I'll do the filtering and paging in the handler after the project's datasources are resolved. The search term is matched case-insensitively as a substring of displayName, which is why "finance" has to match both "Finance" and "Finance archive". After that the code records the filtered count as totalCount, skips `start` entries, and takes `count` entries. It takes everything when count is 0 or missing. The other approach would be to push this into the datasource query against the store. The set of datasources per project is small, though, and doing it in memory keeps every existing caller working unchanged. totalCount has to be computed after filtering and before paging, so the client sees how many match in total.

Edge cases: an empty or absent search must not filter anything out. A start past the end should give an empty page with the correct total, not an error. The ordering has to be stable across pages, so I'll keep the existing order. If the project id is not found, the current "is null for the client:<id>" message should still come back. Any UI code that calls this endpoint probably needs to send the new parameters, but that is separate work.

The test creates a project, inserts three FS datasources with the display names Finance, Legal and Finance archive, and attaches them with SaveDatasourcesToClient. It then checks four things. An unfiltered request returns all three entries. Searching "finance" gives totalCount 2 and leaves out Legal. start 1 with count 1 gives totalCount 3 and exactly one entry. An unknown id such as 99773 returns the null-client message.